The housing test suite looks up settlements by string id in many places, and each one repeats the full `Settlement.All.First(s => s.StringId == ...)` query. One test file even has its own local `Place` helper that does the same thing. The query is noisy in setup code, and each copy can drift from the others. All tests should find settlements the same way, through one shared, readable lookup on the test host. No test's behaviour should change.

In this file, several tests and private helpers open with `PlayerEncounter.EnterSettlement(Settlement.All.First(s => s.StringId == "village_1"))`. These are `Buy<T>`, `BuyMineAccess`, the test that asserts `MakePlot(31, 1)` is null, and the seeded-random forest test. In that last one the same query also produces the `village` whose single notable is used afterwards. The static `GameHost` already has an enter-settlement helper that runs the same query inline, and another test file defines a private `Place(id)` for the same job. So the lookup exists in at least three forms.

I'll add a public static `SettlementOf(string id)` on `GameHost` and keep the same `First`-by-`StringId` semantics. An unknown id still throws exactly as it does today, and tests that depend on that failure mode get the same behaviour. I'll have the host's own enter helpers use it too. Since the tests already import `GameHost` statically, call sites can just write `SettlementOf("village_1")`. I considered promoting the existing `Place` helper, but "Place" is vague next to `HeroOf` and `Character`. A name that matches the `HeroOf` pattern reads better. That means the file that uses `Place` has to switch over and drop its local copy. The other test files with the inline query change the same way. I may also clean up nearby duplicated helpers and stale usings while I'm in those files.

This is a pure refactor, so no new test is needed. The existing suite passing unchanged, with the same settlements entered and the same assertions, is what pins it down.